When a player ship that is revealing an enemy or neutral capture point is destroyed, the point's reveal count never goes back down. The point stays revealed to the player with no unit nearby. Destroying a revealing ship should drop its contribution, so fog of war reflects only the units that still exist. This should happen without errors.

Each ship Revealer records the capture points it reveals in iHaveRevealedTheseCapturePoints and raises their amountRevealedByPlayer. ClearRevealedCapturePoints lowers those counts again, but it runs only during scanning. The teardown path clears drawGraphicallyTheseUnits and unregisters from OwnFogOfWarManager, but it never releases capture points. So a destroyed scout leaves its +1 on every point it was revealing. I'll call ClearRevealedCapturePoints from that teardown, guarded by a null check on the list like the existing draw-list guard. Teardown can also run while a point in the list is already gone, for example at scene unload. So the decrement loop has to skip null entries rather than throw.

In the non-unit branch I also want CheckCapturePointOwnedSettings to run after ClearRevealedUnitList instead of before it. That is probably so the ownership check isn't working against, or undone by, state that the clear resets. I still need to confirm exactly what the clear touches. A test should place a Corvette near a capture point that the player does not own and check that the count rises by one. It should then destroy the ship, confirm the count returns to its earlier value, and confirm no exceptions occurred.